When the player assassinates someone from a hideout (a bench, a haystack or a rooftop garden), no animation plays. The kill goes through in the logic, but the assassin never leaves the hideout and the target shows no reaction. The kill should look like one: the assassin plays the kill that belongs to the hideout it hides in, heading towards and facing its target, and the target plays the matching reaction and ends dead. This should hold in the shipped missions, for example for a guard killed from a bench, and not only in isolated setups.

This component already bridges logic and animation. It listens for `IntentPlayerFollowPath` and `MoveToEvent` on the `Messenger` and turns them into animation tasks. It does nothing with the player's main state machine. When that machine enters `PlayerMain_AssassinationStealth`, nothing creates animation tasks for the assassin or the victim. The extension methods meant to build those tasks (`CreateAnimationTaskBenchKillInstigator`, the haystack and rooftop garden variants, and their target counterparts) have empty bodies. So even a caller would get nothing.

Every hideout kill passes through the same state change. That makes the state machine the right hook, rather than teaching each hideout interpreter to start its own animations. I will subscribe to `StateChanged` on `m_player.StateMachinePlayerMain` in `OnRegistered` and unsubscribe in `OnUnregistered`, with null guards on the player and the machine in both places. The handler ignores every transition except the one into `PlayerMain_AssassinationStealth`. It reads the `AssassinationStealthPayload` for that state and takes its `Target` as a `Character`. If the payload, the target or either animator is missing, it returns quietly rather than throwing mid-kill.

The creators take a distance and, for the bench, a normalized distance and a direction. I take the distance on the ground plane, with y zeroed, from the player to the target. I normalize it by `LogicConstants.HideoutSearchRange`, clamped to 0..1, since that range bounds how far a hideout kill can reach. The direction is the signed angle between the player's forward vector and the vector to the target, using the difference of the two `Atan2(x, z)` headings. I round it to 45° sectors and wrap negatives with a double modulo so that, for example, −45° maps to the last sector. This assumes `AnimationController.Direction` lists eight values clockwise from front to front left. I still need to check that order, because a wrong order would play the wrong side's kill without any error.

The hideout comes from `m_player.HiddenInEntityId`. A `Haystack` or a `RooftopGarden` gets its own pair of tasks; the rooftop garden instigator gets a null locator for now. Anything else falls to the bench pair. There `hideout as Bench` may be null, so the bench target task must tolerate a missing bench. A kill from an unknown hideout then still gets the generic bench motion instead of nothing.

Other code has to change alongside this. The creator methods must build their parameters and actually add the tasks. `AnimationTaskBenchKillInstigator` needs a constructor that picks the `BenchKill_<direction>` state. It should also move the assassin from its start towards a strike point short of the target, following the state's normalized time, keep it facing the target, exit when the animation completes, and snap to the strike point when it exits without being cancelled. The haystack and rooftop garden tasks need parameter helpers too.

The test should run the real mission, santacroce_0001, rather than a hand-built scene. It places the player on a bench 2 m to the left of a guard, with identity rotation, puts it in the hide behaviour and the `PlayerMain_HidingInObject` state, and then asks the bench interpreter for the kill. It should then check three things. The player's base layer holds the bench kill instigator task. The guard's base layer holds the bench kill target task. After the frames run, the guard is dead. With that layout the guard lies to the player's right, which also exercises the direction mapping.